A fader bound through the property grid does not come along properly when its panel is readdressed. The property grid's collection editor gives a state variable item only a node address and a parameter, never the class of the device. Today, after Panel > Readdress moves such a fader from one amp to another, it is not bound to the matching parameter of the new amp. It should be. It should also still be bound after a second readdress to yet another amp. Faders set up by hand in the grid are common, and readdressing panels between identical amps must keep them working.

The state variable item keeps the class id of the device it was bound on in `_nodeClassID`, and `nodeClassID` hands that value back unchanged. An item made in the property grid has `NodeAddr`, `VDAddr`, `ObjectAddrStr` and `ParamID` set but no class, so it reports 0. Resolving `SV` probably depends on that class as well as the address. If so, a fader bound by address alone has nothing to match on, both before and after a readdress moves it to another amp.

I want to fix this in the `nodeClassID` getter rather than in the readdress service. Two paths leave an item bound by address alone: the grid and the readdress itself. Patching only the readdress would leave grid-made items broken everywhere else. So when `_nodeClassID` is 0, the getter asks `NodeCollectionMgrProxy.GetNodeByAddress(_NodeAddr)` for the device at the item's address, adopts that device's `ClassID` if one is found, and returns it. If no device sits at the address, for example when it is offline or missing, the getter returns 0 as before. The lookup only runs while the class is still unknown. A class that was stored, including one kept for an offline device, always wins.

One thing still needs a look. Once the class is filled in lazily, it sticks. Between amps of the same class that does no harm. I still need to check whether the readdress service resets or rewrites the class when it changes `NodeAddr` to a device of a different class.

For this to show in tests, `TestAmp` needs a real class. It has no product definition today, so its `ClassID` is probably 0, and the lazy lookup would fill in nothing useful. I give it a `ProductDefinitionNode` attribute with class 0x0101.

The existing readdress test builds the designer and drives the wizard inline, and it hardcodes amp 52 in the timer that plays the user. I pull this into two helpers. `OpenDesigner` sets up the designer the way Panel > Edit does and registers the `IUIService`. `Readdress` takes the target address, runs the wizard with the simulated user, asserts that nothing failed inside the tick, and returns the chosen nodes. The timer moves into a `using` block, so the old manual dispose in `finally` goes away. The first test keeps all of its assertions on the LED and button, and still checks that the returned nodes equal `{ to }`.

The new test adds amps 51, 52 and 53 and a `TeltaNexSliderV` whose single item is built the way the grid builds it, with address 51 and no class. It readdresses to 52 and asserts with `Assert.Same` that the item's `SV` is `second.VirtualDevices[1].Objects[1].StateVariables[1]`. It then readdresses to 53 and asserts the same against the third amp. The second hop checks that the class learned on the first readdress does not get in the way of the next one, and `Assert.Same` checks that the item is really bound to the new device's object, not merely carrying an address that looks right. Both tests still close the designer and clear `IUIService` in `finally`.